The EDI tests only cover partners that are customers. Every partner the helper sets up is hard-coded with partner type 'C'. Nothing checks the outbound warehouse path, where a released, scheduled order for a warehouse that belongs to a warehouse-type partner goes out through that partner's mailbox as a 940. I want a test for this. It should check that exactly one outbound file is written, that its header names the 940 and the partner, that the item line carries the product, and that the order lines are then marked as exported, so they are not sent twice.

Today the AddPartner helper in the tests creates the partner's in and out mailbox folders, inserts a tbEDIPartner row, and records an NCR option and the transactions the partner trades. The PartnerType column is written as the literal 'C'. Every test therefore builds a customer partner. There is no way to set up the warehouse-side partner that a 940 export probably needs. A 940 goes to a warehouse's partner, not to the customer's, so the 'C' literal is the one thing standing between the existing fixture and a warehouse scenario.

The least disruptive fix is an overload. The existing signature, ID, NCR and a ParamArray of transactions, stays as it is and forwards to a new overload with "C" as the type. That overload takes Type as a plain string before the ParamArray and binds it as @p4 in the insert. Every existing caller keeps its behaviour without edits. I could add an optional parameter, but VB does not allow Optional together with ParamArray, and adding the argument to every call site would be noise. One thing to watch: a call like AddPartner(ID, False, "W", "940") resolves to the new overload because it is the better match. A call that passes a transaction ID as the third argument would resolve the same way. I need to check that no existing test passes a transaction as its first ParamArray value right after NCR. If one does, it would quietly become a type.

The test also needs an order for the export to pick up. I plan a small AddOrder(PO) helper. It inserts a tbOrderWorkFlowStatus row with WorkFlowStatus 'R' and an order with OrderStatus 'S' for the current Customer, with a ship-to address. It then adds a single product line on the fixture's Product and Warehouse, with Exported940 set to 0, quantity 2 and amount 7. The ProductID is derived from the product GUID ("P" plus its first eight hex characters) so the test can look for it in the output file. I believe the released status and the scheduled order status are what the 940 selection filters on, but I should check the export query so the fixture really qualifies, rather than passing by accident.

In the test itself, I create partner W940 of type 'W' trading 940. I point tbWarehouse.GUIDPartner at that partner for the fixture warehouse, add the order and run the mailbox for 940. Linking the warehouse to the partner is the step that routes the order to this partner's mailbox. Without it the export should find nothing.

The assertions pin down the observable contract. The out folder holds exactly one file, which is why I use Single, so an empty or duplicated export fails. The first line, split on tabs, starts with H, 940 and the partner ID. Some line starting with "I" and a tab carries the product ID. Afterwards no detail line of the order still has Exported940=0. That last check matters most, because it is what stops the same order from being sent again on the next run.

Edge cases I am leaving to later tests: orders whose warehouse has no partner, lines that have already been exported, and orders that are not released. This one covers the basic path. It also assumes the Product and Warehouse fields are already set up by Start. Customer is assigned inside AddPartner, so AddOrder must be called after it, as the test does.